After the Bursa Malaysia financial spread scrip master is downloaded and replaced, the reader's stream is reopened from a path relative to the process's current working directory. The replaced file itself lives under the terminal's startup folder. When the working directory is different from that folder, the reader opens or creates some other file and serves stale or empty data. The reader should always pick up the master that was just replaced.

In ProcessBursaMalaysiaFinancialSpreadScripMasters, File.Replace writes the downloaded file onto CCommonConstants.TERMINAL_APP_STARTUP_PATH + "\\MarketViewTerminalMasters\\BURSAMALAYSIAFinancialSPREADScripMaster.dat". The next statement then assigns a new FileStream to l_ReadFileBURSAMALAYSIAFINANCIALSPREAD on the singleton returned by GetObj_CGetBURSAMALAYSIAScripFromFile(). That FileStream is built from the bare relative path "MarketViewTerminalMasters\\...". Relative paths resolve against the current directory, not the startup path. If the two differ and no file exists at the relative path, FileMode.OpenOrCreate quietly creates a new empty file elsewhere, and nothing flags it as an error.

The fix is to build the FileStream path the same way as the File.Replace destination: prefix it with TERMINAL_APP_STARTUP_PATH. A shared helper for the full path would be tidier, but the minimal, consistent fix is to match the existing absolute form. I also need to check what InitialiseBURSAMALAYSIAFINANCIALSPREADScripMasterFileInfo does with its bare file name "BURSAMALAYSIAFinancialSPREADScripMaster.dat", since it might resolve paths the same way. Sibling master handlers probably repeat this pattern and are worth a look. A test should run with the working directory set somewhere other than the startup path, and confirm that the reader's stream points at the replaced file under the startup folder and no stray file is created.